In endless mode, the stored coin total and countdown can lag one frame behind the game. Coins earned by a kill in the last frame before leaving or closing the game are lost. Stored values should match the in-game state at the end of every frame.

Right now Update writes CountDownMin, CountDownsec and FCount to PlayerPrefs right after the countdown rollover and before the mouse-click handling. Anything that changes EndlesCoinCount later in the same Update is only persisted on the next frame. The tapped-zombie branch works around this by writing FCount itself. Bomb kills also add to EndlesCoinCount, as the existing comment notes. They probably happen in a path that does not save, so their coins stay unsaved until another frame runs. If the scene ends or the app shuts down first, that total is lost.

Adding another SetInt to each kill path would spread the problem around. Instead I move the three writes to the very end of Update, after all input handling. That makes the per-kill SetInt redundant, so I drop it. The countdown values still get written every frame, just later in it. Elsewhere, the shutdown path needs an explicit PlayerPrefs.Save, and the menu test should call Save rather than running an extra frame to flush. A test should check that right after a frame with a kill, the FCount pref equals the displayed coin count without another frame running.